The method in UIResultManager that says whether the current theme's photo may be shared is named as if it asked whether a shared photo exists. It actually returns true while the theme is not yet flagged as shared, so callers misread it. It should be renamed so its name matches its result, with no change in behaviour.

Today hasSharePhoto(idx) reads PlayerPrefs "shared_"+idx with a default of 0 and returns true when the value is 0. That means the key is absent or the theme has not been flagged as shared. The result feeds isPhotoShare, so true means sharing is still allowed. A comment above the method warns "Despite the name…", which shows the name itself is the problem. I could invert the logic to fit the old name, but every caller's meaning would then flip, and behaviour should stay exactly the same. Renaming to canSharePhoto fixes the mismatch, and the warning comment can shrink to a plain description.

The method is public, so every caller has to be updated. That includes the use in the result flow and the test in RunRuleTests that checks every index returns true after resetSharedPhoto(). Other references elsewhere in the project still need a look. The test should still show that after a reset, indices 0–4 all report that sharing is allowed.